Grouped orders (several order numbers joined by "_", such as 1001_1002) are not handled the same way as single orders in two places, and both need fixing. First, when "Finish" is pressed on a grouped order whose label cannot be made, for example because the shop doesn't know one of the orders, every order in the group must still be finished and archived, with the usual success message. Second, the to-scan list of a grouped order must merge kit components shared across its orders, and it must keep a component that has no matching product.

Finishing an order ends in the archive table t_commandes_belnolia_archive, and a grouped reference like 1001_1002 stands for several orders. The archive check is per order number, so one archived row for "1001_1002" does not meet it. Each of 1001 and 1002 must get exactly one row. The risk is the label-failure path. When the shop lacks order 1001, the user answers "Yes" and then two "OK" dialogs. The flow probably takes a shorter exit on that path, and it must still split the group and archive every member. labelSuccess must still read "Ordine 1001_1002 preparato". I need to check how the finish routine splits the reference on that path.

For the to-scan list, kits are expanded through t_compos, multiplied by the ordered quantity, and merged with plain lines. For 1001 alone this gives A-100#6, B-200#2, C-300#1. For the group, KIT-2 adds one A-100, two C-300 and one component EAN, 3700000000099, that has no product. The merged list should be A-100#7, B-200#2, C-300#3, 3700000000099#1. Counts add up by product across both orders and across kit and non-kit lines. Products keep their first-seen order, and the unknown component appears under its raw EAN instead of being dropped. If the expansion currently joins components to products with an inner join, or merges per order, it would lose or split these entries. The lookup needs to handle the missing product on its own.

The tests should pin down two things. The grouped finish on label failure takes exactly three dialogs, gives the success text, and leaves one archive row for each member. The existing kit test is extended: it resets with buttonReset, scans the group, and checks the merged list, so the single-order result still holds as well.